The public record describing a faction personality rule set sits at the top of the internal static class that validates those rule sets. Anyone looking for the data shape has to find it inside validation code, and the file mixes two jobs. The record should live on its own, next to the other content definitions. Its name, namespace, members and behaviour stay exactly as they are, and so does loading and validation.

Right now `FactionPersonalityRulesDefinition` is declared in the same file as `FactionPersonalityRules`, in the `Game.Content` namespace. It is a public sealed record with required init-only members: `Id`, `Voices`, `Archetypes`, `FallbackArchetypeId`, `Stances`, `Insight`, `LeaderDifference` (documented as 1 to 100), `OpinionCauseLimit` (documented as 1 to 32) and `Memories`. The validator probably enforces those ranges. Keeping a public data type inside an internal validator's file makes the rules harder to find. It also breaks the one-type-per-file layout that the sibling definitions, such as `FactionVoiceDefinition` and `FactionStanceRulesDefinition`, probably follow.

I'll move the record unchanged into its own file in the same namespace and leave only the validator here. I won't split or rename members, and I won't merge the record into the validator as a nested type. Either of those would change the public name that content loading and serialization depend on. Because the namespace is unchanged, callers need no new usings, though I still need to check that nothing relies on the two types being in one file. The `System.IO` and other usings stay here if the validator still needs them. The build passing and the existing validation and loading tests passing unchanged is the check that matters. A round-trip test that deserializes a rule set and validates it would pin down that the shape is preserved.